The menu button scripts swap sprites and tint colours through a clumsy untyped lookup cast to SpriteRenderer, repeated across many files. Replace it with the clearer, type-checked form everywhere, keeping button behaviour exactly as it is, so the scripts are easier to read and maintain.

Right now BackToMainMenu looks up its renderer with this.GetComponent(typeof(SpriteRenderer)) and an "as SpriteRenderer" cast. It does this once in OnMouseDown to show DownClick and once in OnMouseUpAsButton to restore UpClick before it destroys the spawner and enabler objects and loads "Main Menu". The cast is noisy and gets its type only at runtime. The generic GetComponent<SpriteRenderer>() returns the same component already typed. Behaviour stays the same: if no SpriteRenderer is present, both forms end in a null dereference.

The same pattern appears in the other button scripts: GFXLow, GFXHigh, Exit, BackToVehicleSel, Options, LevelSelectionFade, and the AudioListenerOn/Off colour handlers. So I'm changing them all together. I'm not caching the renderer in a field, because that would be a bigger change than this cleanup needs. A quick check in play mode should confirm that the sprites swap on press and release and that the scene still loads.